When a goods record is edited and saved with a new logo, or with pictures taken out of the picture list, the old files are deleted from the WebDAV store before the server has accepted the save. If the server then refuses it, for example because the record no longer exists, the record still points at files that are gone. Old files should be deleted only after the save succeeds. A refused save should show the server's error, leave the form open, and keep every old file.

At present the save handler deletes files before it posts. If select_img is non-empty and last_img is set, it deletes last_img before uploading the new logo. After it builds imgs2 from the picture list, it deletes every key in last_img2 that is no longer in imgs2. Only after that does it call API.API.Post("Goods", "SaveGoods", ...) and close the form through SetDialogResult, and I see no check of postResult before the close. So a failed post leaves the stored record naming files that were already deleted.

My fix is to keep the uploads where they are, since the record has to name the new files, and move both deletions after the post. If postResult.IsOK is false, I call API.API.ErrorJson(postResult) and return. That keeps the form open with DialogResult unchanged and deletes nothing. On success I delete last_img, still only when a new image was selected, then run the same last_img2/imgs2 sweep. A refused save can leave a newly uploaded file that nothing references. I accept that over a record that points at deleted files. I also need to update the comment above the logo upload.

The test should point selectId at a missing id and press OK. It should then check that the server's message box appears, that DialogResult stays None, and that both the old logo and the removed picture are still in the store. After that it should restore the id and check that a normal save still replaces the logo.